The check that a posted path stays inside the application data folder is written out inline in several places: this web form and two spots in the web controls. Each copy repeats the same normalisation and comparison, so they can drift apart. The rule should be defined once and shared by every caller, with unchanged behaviour.

Right now the web form builds a root from applicationDataPath. It swaps backslashes for the platform separator, resolves the result with Path.GetFullPath, trims any trailing separator and adds exactly one back. It then tests whether the resolved path starts with that root, ignoring case, and throws UnauthorizedAccessException naming the field if it does not. The two WorkflowFileUpload checks repeat this almost word for word. I want one static helper in the existing IOUtils class in the Utils namespace that takes a path and a folder and returns the same boolean.

The expression moves over unchanged, including the trailing separator that stops a sibling folder whose name begins the same way from matching. That keeps behaviour identical. This file then drops System.IO and adds the Utils using. IOUtils itself needs System and System.IO. Tests should cover backslash and forward-slash inputs, case differences, ".." segments that climb out of the folder, a sibling folder sharing a name prefix, and a folder given with and without a trailing separator.